The discovery searches leak device handles. Looking up a device by model or by serial opens every attached unit, but the units that are not returned stay open with nobody left to close them. A cancelled enumeration has the same problem. Each search should leave open only the devices it hands back to the caller, so that later opens and unplugs behave predictably.

AllDevicesAsync opens a device for each attached unit. ByModelAsync keeps the ones whose type matches and simply drops the rest. BySerialAsync queries candidates one at a time and returns at the first match. The unmatched units are never closed, and neither are any left after a query throws. When the enumeration is cancelled it throws with a list of devices it already opened, and the comment claims they are "dropped with the list". Dropping the list does not close them. The fix is to dispose whatever the caller won't receive. In ByModelAsync that means the non-matching devices. In BySerialAsync it means everything except the found one, done in a finally block so that a failed or cancelled query still cleans up. In the enumeration it means disposing the opened devices before the cancellation check throws. Devices are cast to IDisposable, so I probably need to confirm that every series implements it.

In the test, I keep the result of the interface search in a variable so its handles stay reachable. After the model and serial searches run, each unit except the one at index 2 should show exactly 2 handles, one from all and one from every. That count proves the searches did not leak handles of their own.